The room browser's server item breaks when a room's map doesn't resolve to a known level. It then dereferences a missing level, both when filling in the map name and when setting the map image. Rows for such rooms should still show, not throw.

Right now FindGamesServerItem decides whether to write the localized map name by checking that _mapId is non-empty. But what it actually reads is _level.LocalizedName. A room can carry a map id that matches no entry in the level list, and the online maps are only added to the LevelSystem list at menu setup. In that case _level is probably null while _mapId is set, and the access throws. The MapImage.sprite assignment reads _level._serverImage with no check at all.

The fix is to guard on the thing actually being dereferenced. The name branch should test _level for null, and the sprite should fall back to null when there's no level. Whatever else branch already handles the name case keeps doing so. I'm adding a System.Collections import here too, which is likely for a coroutine elsewhere in the file. A test should feed the item a room whose map id is unknown and check that no exception is thrown and the sprite stays null. A known map should still show its name and server image.